The local variable that holds the popup for choosing between updating the existing paper and saving it under another name is misspelled as "svae_as". The typo makes the save-on-click code harder to read and search. It should be spelled correctly, with behaviour unchanged.

In the click handler, a DB_Update_or_SaveAS popup is created and stored in a local named svae_as. Later, on the branch that keeps the existing name in tmp, the handler calls svae_as.ShowDialog(this) and then checks QuestionSelect.DB_UpdateSaveAs == 1 to decide whether this is an update. The misspelling is the only problem here. I am renaming the local to save_as at both places where it appears. Because it is a local, the rename probably touches nothing outside this method, but I still want to search the project for any other "svae" spellings that should be fixed too.

I am deliberately not changing when the popups are created, even though the comment says both are built on every click whether they get shown or not. Moving that would change behaviour and is a separate cleanup. A build is the real check here. A quick manual run through the update/save-as branch would confirm the dialog still opens and that the DB_UpdateSaveAs result is still read as before.